When the win dialog opens in the generated game scene, all three stars appear lit before any rating is given. They should start hidden, so the star animation reveals only the stars the player actually earned and the rating isn't misleading.

The scene builder creates the StarController under WinDialog and fills its references, but it leaves Star_01, Star_02 and Star_03 at their default alpha. That default is probably fully opaque, so the dialog shows three stars from the start. The controller most likely fades stars in, which only makes sense if they begin invisible. Setting all three alphas to 0 right after Fill puts that starting state into the built scene. I prefer this to touching the controller's runtime code, because the fault is in how the scene is set up.

While I'm here, I'm merging the two loops over 15 spawn positions into one: each iteration creates the SpawnPosition object and sets its position. The result is the same, it's just easier to read. A test should check that a freshly built scene has all three star alphas at 0 and still has 15 spawn positions at the same x offsets.